Several test classes in the EvmeZa test project each carry their own private copy of the same setup routine. The routine starts the parking server on a free loopback port, points the phone at it with empty device storage, and signs in as user 1. The copies are identical or nearly so, so any change to how a test session is prepared has to be repeated in every file, and one copy can quietly drift from the others. The goal is one shared way to get a running server and a logged-in session, used the same way by every test class.

Right now this test class ends with a private static StartServerAndLogin. It calls ParkingServer.Program.StartAsync and sets EVMEZA_SERVER to the returned address. It sets EVMEZA_DEVICE_DIR to a new temp directory prefixed "evmeza-device-" and calls SettingInfo.Refresh. Then it MD5-hashes "Parking123" into lowercase hex and asserts that TTAuthentication.Instance.LoginAuth succeeds for "60123456789" before returning the WebApplication. The pass-management tests (terminating, reporting lost, paying online, assigning group passes, card-number checks, my-pass edits) all begin by awaiting it with await using. The company-pass tests, the season-pass purchase tests, and the receipt and parking-record tests hold the same body word for word. Only the doc comment differs: the receipt file's copy has none.

The problem is duplication, not wrong behaviour. Every copy has to change in step whenever the login user, the password, or the device-directory environment handling changes. I want one definition that the classes reference.

I'll keep a single copy in ProfileTests and make it accessible to the other test classes, so each call site becomes ProfileTests.StartServerAndLogin. I need to confirm that ProfileTests already defines the routine or gets it now, and that it is at least internal and static. I could instead put it in a shared base class or an xUnit fixture. But a fixture would share one server across tests, and each test here mutates server state through State(server).Gate and expects a fresh server. Keeping a per-test call preserves isolation exactly as it is now. A base class would force an inheritance change on every test class for no gain. A plain static call changes the least.

Edge cases: the routine sets process-wide environment variables and refreshes SettingInfo. So parallel test classes can already collide on them, and moving the code doesn't change that. Running classes in parallel is a separate concern I'll leave alone. The local State helper stays in this class because it is tiny and still used. After the copy goes, some using directives in this file may be unused, such as those for MD5, Encoding, or Directory. I'll check whether anything else still needs them and trim them if the compiler flags them. The other test files get the same edit, plus any further files that carried a copy.

No new test is needed. The existing tests pin down the behaviour: if the shared routine failed to point the client at the server or to log in, every one of these facts would fail at its first request. I'll build and run the full test project to confirm that nothing else referred to the removed private copies.